The thumbnail size assertions in the RawImage tests call `Thumbnail` twice per check, once to read `Width` and once to read `Height`, and compare tuples. They should compare the thumbnail's bounds rectangle in a single call, so each check is shorter and builds one thumbnail.

Today the resize test checks thumbnail dimensions by building a tuple of `Width` and `Height`. Each half of that tuple calls `image.Thumbnail(...)` again, so every assertion creates two thumbnails and compares only their sizes. The image already exposes a `Bounds` property of type `RectI`, probably with the origin at (0, 0). The cleaner check is to compare `Thumbnail(100, 100).Bounds` with `new RectI(0, 0, 4, 2)`, and `Thumbnail(2, 100).Bounds` with `new RectI(0, 0, 2, 1)`. That is one call per assertion and a single value to compare.

The expected sizes do not change. A 100×100 limit leaves the 4×2 image at its own size, and a width limit of 2 scales it down to 2×1 with the aspect ratio kept. Comparing bounds also pins down that the origin is zero, which the tuple check never did. I need to confirm that `RectI` equality compares by value so the assertion works. No production code needs to change.